The field dialog's height depends on whatever default the form starts with, so a dialog with few fields can open oddly sized. Its height should instead begin from a small known base and grow by exactly the space each added row takes, up to the existing cap.

Right now the constructor sets Text, Width = 520, the start position and border style, but never sets Height, so the form begins at the framework's default height. Add<T> then grows Height by AControl.Height + 6 for every field, capped with Math.Min at 700. Because the starting point is that default rather than something I choose, the final size is whatever the default plus the rows happens to be, probably leaving spare space under a short list of fields. I'll set Height = 90 in the constructor as a base, probably enough for the title bar and button area, though I still need to check that against the actual button panel.

In Add<T> the expression AControl.Height + 6 is written twice, once for the RowStyle and once for the form growth. I'll compute it once into a local, RowHeight, so the row and the form always grow by the same amount. The 700 cap stays as it is. A test should pin down that a dialog with N fields ends up at 90 plus the sum of the row heights, and that adding many fields still stops at 700.